The record parsers in the device connection code decide which field they are reading by bare position numbers. In the OLTS record's Init, positions 0 through 16 map to fiber numbers, wavelengths, losses, day, month, year, hour and minute, and the ID and OPM parsers work the same way. The file already has a field-position enumeration, OLTSRecordIndex, that documents this layout, but the parser doesn't use it, so the two can drift apart without anyone noticing. I want the parsing to read by field name and stay tied to that enumeration, with exactly the same parsing results as today.

Right now Init splits a record line into fields, walks them with a running counter iCount, and switches on that integer. Cases 0 through 16 assign the fiber numbers, wavelengths, the eight loss values, day, month, year, hour and minutes. The loss fields are parsed with the invariant culture and the integer fields with the current culture. Any position past 16 matches no case and is ignored. The OLTSRecordIndex enumeration above the class describes the same positions, and its summary says outright that the case numbers in Init follow its order. That is only a comment. The compiler doesn't enforce it, and a reader has to count enum members to know what "case 9" means.

The fix is to cast iCount to OLTSRecordIndex in the switch and label each case with the matching member, from OLTS_FiberNum1 through OLTS_Min. Then the enum is the single description of the layout, and the comment no longer needs to promise that numbers line up. I'll reword it to say that Init switches on these positions, and keep the note that day comes before month and year. I'm doing this rather than writing named integer constants next to the switch, because the enum already exists for exactly this purpose and the sibling parsers get the same treatment: the ID record switches on IDRecordIndex, and the OPM record switches on OPMRecordIndex, including its reserved slot.

The risk is that the cast only preserves behaviour if each enum member's underlying value equals the position the old literal used. I need to check the OLTSRecordIndex definition member by member. I'm counting on it either being implicitly numbered from zero in field order or carrying explicit values that match. Neither the case ordering nor the tie between a case and its field must change.

Any gap or reordering in the enum would silently send a field into the wrong variable, and the compiler wouldn't flag it. The same check applies to IDRecordIndex and OPMRecordIndex. Casting an out-of-range counter to the enum is legal in C#, so a line with extra fields still falls through to no case, as it does now. The try block around each conversion, the culture handling and the field assignments all stay as they are.

A test should feed a full record line with distinct values in every position and assert that each member variable receives the value from its own position: both fiber numbers, both wavelengths, all eight losses, and the date and time strings. It should include a loss written with a dot decimal mark, so the invariant-culture parsing is pinned down. Comparable tests for the ID and OPM parsers should confirm that the model and file fields land correctly, and that the OPM reserved field is still skipped.